The production-order import (the "pl-import" endpoint) is currently open to anonymous callers, and it fails on spreadsheets where a row leaves the design ash amount (the "kg/m" column) or the date column blank. Only signed-in users should be able to import. Rows with those blank cells should still import, with the ash amount read as 0, instead of the whole upload erroring out. The uploaded temporary file should also not be left behind after it has been read.

`PLImportAsync` is marked `[AllowAnonymous]`, so the test posts through the anonymous client. It should carry `[Authorize]`. The test should then check that the anonymous client gets 401 and that the authenticated `Client` gets the parsed records. I keep the "file==null" error check but send it through `Client`, because an anonymous request would now be rejected before that message is produced.

Blank cells break parsing in two places. `DesignMAsh` calls `Convert.ToSingle` on the cell text after stripping "kg/m". An empty string throws a format error, while a null cell quietly gives 0. Rather than adding a separate branch, I pad the stripped string with `PadLeft(1, '0')` so an empty value becomes "0". The null case still flows through `?.` as before. The date helper ends with `Convert.ToDateTime(cell.StringCellValue)`, which throws on an empty string. I switch it to `DateTime.TryParse`, so an unparseable value yields the default `DateTime` instead of aborting. That default is an edge case, and whatever consumes the date probably needs a look.

In `GetExcelData`, a `FileStream` is opened, but the workbook is created from the path, so the file is opened a second time and the stream goes unused. I hand `fs` to `WorkbookFactory.Create` and open it with `FileOptions.DeleteOnClose` so the temp upload is removed once reading finishes. To pin down the parsing fix, the test's second row gets an empty ash cell and an empty date, and the expected output becomes "A-1/55/11.5 A-3/55/11.5 A-2/0/12".